The WinForms tests that run each case in a separate mono process fail now and then for no reason in the code under test. Mono's WinForms sometimes crashes or hangs a run on its own, so one bad run turns a whole test red. A test should pass if a fresh run of it succeeds, and when it fails every run should be reported. The waiting time per run can be shorter than it is today. Separately, four test classes each keep their own slightly different copy of the "click a folder in the tree" helper. There should be one shared version that all of them use.

Today the child-run helper in the Programma module wipes and recreates a per-test home directory under the temp path. It starts mono on the test assembly with the declaring type and method name, sets HOME, MONO_IOMAP and the child marker variable, and waits up to 180000 ms before killing the process. It then asserts once that stdout contains the Geslaagd marker. A single crash or hang inside Mono's WinForms therefore fails the test outright, even though the test itself is fine.

I want to wrap the whole start-and-check in a loop of two attempts. Each attempt starts clean, so the directory delete and create moves inside the loop. Otherwise leftovers from a crashed first run could poison the second. On success I return at once. On failure I add "try N:" plus stderr and stdout to a running message. After both attempts fail, I call Assert.True(False, ...) with the method name and that message, so the log shows both runs instead of only the last. With a retry available I can lower the per-run timeout to 120000 ms. A hang then costs less, and two hung runs take less than twice the old limit. I considered retrying inside the child process, but a crashed or wedged WinForms loop cannot recover in the same process. A new process is the only clean reset. I keep it to two tries so that a test that fails for real still fails quickly and does not hide behind many retries.

One edge case: the kill on timeout is followed by WaitForExit, so the output tasks should complete before I read them and the next attempt does not overlap a still-running child. Another point is that a real regression will now run twice before it is reported, which is acceptable.

The second part is the folder-click helper. ReadTests, AddressTests, ComposeTests and CryptoTests each define a private KlikMap. The copies have drifted. The ComposeTests copy skips the final Even() call, and the CryptoTests copy does not wait for BW to go idle at all. I will add one public KlikMap to Programma, next to Map and Knoop. It moves the mouse to make the node the hovered one, clicks, waits until f.BW is no longer busy, and then calls Even(). I will delete all four private copies so the shared one is used everywhere. For ComposeTests and CryptoTests this adds waiting they did not have before. That should only make them steadier, but I should check they still pass.

For testing, I should confirm that a test passing on its first run returns without asserting. A child that fails twice should produce a message that contains both "try 1:" and "try 2:" sections. I also need to run the four test classes against the shared KlikMap, to make sure the added waiting does not change what they observe.